The framework's main window class is hard to read. Several locals have cryptic names: aro, sa, ue, c. One private field is misspelled as polozkykMargin. Two region headings are unhelpful or misspelled, "MainMethods2" and "IFramework methotds". Anyone working on the control-button row, the data-path resolution or the per-user file path has to decode these names before understanding the logic. The maintainer wants descriptive names and corrected spellings so the code explains itself. Behaviour must stay exactly the same: the same buttons, the same paths, the same margins. The same cleanup is going on elsewhere in the framework.

The class works, but its naming gets in the way. In the control-button builder, the loop over ii from 0 to 1 gets a string array called aro from ControlButtonsToGUI(ii) and skips it when it is null or empty. Each title then becomes either a spacer ("XXXXX"), a label ("@Name") or a button. Inside the click handler the button's Tag is read into a local c and compared against "FullScr", "Back" and "Info" before anything goes to the module. GetDataPathFileSymb splits its input on ':' into sa and parses sa[0] as an EnumDataPathType. PathForFile takes the user ident as ue, falls back to ten zeros when the length isn't 10, and builds a TargetArea/TargetLocation/... path from substrings of it. None of this is wrong. The names just don't say what they hold.

I'm going for plain renames: aro becomes buttonTitles, c becomes buttonTitle, sa becomes pathParts, ue becomes userIdent. I'm also fixing the field polozkykMargin to polozkyMargin and correcting the region names. "MainMethods2" tells a reader nothing, so it becomes "Screens and tasks", which matches the compact-row and screen code it wraps. "methotds" becomes "methods". I considered bigger restructuring, such as pulling the Tag dispatch into a lookup or building PathForFile with a Path helper. I'm not doing that. Those would change how the code behaves or how it reads at runtime, and mixing them into a rename makes both harder to review. This pass stays purely lexical.

Every rename is private or local, so each one's reach is small. The polozkyMargin field is private, so its only consumer is within this class. The one use I know about is the bold TextBlock's Margin assignment, and I should search the class for any other reference before building. The locals only exist within their own methods, so the compiler will catch anything I miss. Region directives have no semantic effect. In the lambda-based click handler, the new name buttonTitle must not collide with title, the foreach variable it sits inside. It doesn't, because the two names differ. I still want to check that nothing else in that scope is already called buttonTitle or buttonTitles.

I have to keep the edge cases exactly as they are. The early returns in GetDataPathFileSymb stay: when there is no colon, and when Split returns a single element. Enum.Parse still throws on an unknown prefix, as it does today. PathForFile keeps its Length != 10 fallback, its StartsWith("0000") branch and the Substring offsets 0,2 / 2,2 / 4,6. The three special tags in the click handler still return before reaching the module's TaskButton.

The same cleanup is happening in neighbouring files, and those are in scope for consistency. The module loader's reflection result o becomes taskEntries. In the monitor settings dialog, PosibleMonitorAndParams becomes PossibleMonitorAndParams and ner becomes navigatePath. That dialog's folder-button handler is renamed to ButtonUSDirectoryOnClick. Its XAML hookup probably references the old name, so that needs a look, because a stale event name there would break the build.

For verification, building is the main check, since every rename is compile-time. Beyond that, a test can pin the behaviour. GetDataPathFileSymb should return a colon-free path unchanged. PathForFile should produce the "0000" form for an all-zero or malformed ident, and the split two-digit/two-digit/six-digit form for a valid one. The control row should still show the same buttons, and FullScr, Back and Info should still go to FullScreen, Back and ShowManual.